Several calculator and questionnaire actions still run for callers with no session: approving an exemption (ActualizarEstatusExencion), saving an emergency questionnaire (GuardarEmergencia) and dropping an action row (DropTablas). They should refuse with the usual "session expired" message and change nothing. The exemption and emergency handlers also fail when two stored documents share a name. The emergency handler also writes any stored file name to disk, even one that leads out of its document folder. These handlers should answer with one link per name and write nothing outside that folder. Tests should cover all of this.

The emergency handler currently loops over the stored documents. For each one it writes the bytes to the combination of the temporary folder and `ArchivoNombre`, then puts the name into `obtenerFiles` and `obtenerFilesTuple` with `Add`. Two problems follow. First, a second row with the same name makes `Add` throw, so the whole response fails instead of listing the files. Second, a stored name such as one that starts with "../" is combined as-is and written wherever it resolves. The exemption handler probably builds its `rutasArchivos` the same way, so a repeated name likely breaks it too. That still needs a look.

For the emergency handler, I am resolving the full path of the folder and of each target. Any target that does not start with the folder prefix is skipped, and its bytes are still cleared. The dictionaries are filled through the indexer, so a repeated name just overwrites the earlier entry. I prefer this to rejecting names at upload time. These rows already sit in the database, and the handler is the place that turns them into files. Checking the resolved path also covers odd forms of a name that a plain search for ".." might miss.

The calculator methods need the same session guard that the AIR page methods are getting. They check the session entry and return the expired-session message before any work. I am pinning that down with an anonymous client (`new Mir()`), comparing against `Mir.Expiro`. The catalog and AIR tests do the same for their endpoints.

In the questionnaire tests, the exemption flow gains three things. First, an extra `archivoexencion` row named "b.txt" is inserted directly through `Mir.Sql`, and `rutasArchivos` must still have length 2. Second, an anonymous `ActualizarEstatusExencion` must return the expired message. Third, `autorizado` must stay false afterwards. Only then does the logged-in call flip it to true, so the existing assertions keep meaning what they did.

For emergencies, I save one anonymously with a unique `pregunta1` and a sector. That way the call fails on the session and not on the "Seleccione el sector" validation. Then I check that no `emergencia` row carries that text. For `DropTablas`, the anonymous call comes first and must leave both rows. The existing assertion that the authenticated drop still returns an empty message shows that nothing was removed early.

The handler test inserts two rows for the saved emergency. One has a random name prefixed with "../", and the other repeats "a.txt" with the same content "doc a.txt". `ObtenerRespuestasEmergencia` must still return exactly "a.txt" and "b.txt", and the "a.txt" link must still serve "doc a.txt". `DocumentosTMP` under `Mir.Sitio` must not contain the random name, which would be the parent of the per-record folder. Using a GUID keeps the check from colliding with leftovers from earlier runs. The same-content duplicate keeps the assertion about which copy wins from depending on row order.